Auto-saving the results grid to GridData.csv loses rows. Deleting rows that were already saved, whether they fail the phone length limits or the filters, causes later rows never to be written. Clearing the grid and starting again means new rows are missing from the file until the grid grows past its old size. Loading saved grid data also breaks: one row whose website is not a valid address stops every row after it from loading. Every row should be saved exactly once after deletions or a clear, and loading should skip a bad website without losing the rows after it.

DGP is the index of the first grid row not yet appended to GridData.csv. The save loop runs from DGP up to B10AA.Rows.Count - 1, skipping the new-row placeholder, and then sets DGP to the row count. The length and filter pass walks the grid and calls B10AA.Rows.RemoveAt(i), then decrements i so the next row is not skipped. It never touches DGP. When a removed row sits below DGP, every later row shifts down by one, but DGP still points one slot too far. The first unsaved row falls behind the marker and is never written. The clear path resets es, et and ep but leaves DGP at its old value, so after a clear the save loop starts partway into the new data.

The fix keeps DGP in step with the grid instead of re-scanning or rewriting the whole file. After each RemoveAt(i) in both removal branches, I decrement DGP when i < DGP. The comparison has to be strict. The row at index DGP is itself unsaved, so removing it leaves the remaining unsaved rows starting at the same index. Several saved rows removed in one pass each move DGP back by one, which stays correct because i is re-checked against the current DGP every time. The clear path sets DGP to 0 next to ep = 0. I also update the comment on the save loop so it says that clearing resets the marker and removing rows moves it back.

In the grid-load loop, the code builds a Uri from record[3], adding "http://" when no scheme is present, so it can add the host to et. new Uri throws on a malformed value. That exception escapes the loop and the remaining records are never placed in the grid. I switch to Uri.TryCreate with UriKind.Absolute and add the Host only when it succeeds. The cell still gets the raw website text, and the loop carries on.

Tests should cover three cases. First, save some rows, remove saved rows through the length or filter pass, add more rows, save again, and check that each new row appears in GridData.csv exactly once. Second, clear the grid, add a small number of rows, and check that they are saved at once. Third, load data containing an invalid website in the middle and check that every later row loads, with no host added for the bad one.